The view models build up their database statements in a shared list whose name, UeZoeSCQT1, says nothing about what it holds. Anyone reading the renumbering, invoice and delete code has to trace each use to find out that it is a batch of SQL statements that later runs in one call. The list should have a clear, descriptive name, used the same way everywhere it appears, comments included, so the code explains itself. Nothing about what the list holds, the order of its entries, or what runs against the database should change.

In this method, SetQuaIDSql first seeds the list. Then, for each row of the paging query, the list gets a sort-update statement for the table named by initialFlag. In one branch it also gets a matching statement for d_applications with the same value and key, so both tables stay in step. At the end the whole list goes to BxXF1raFo2.ExcuteSql in a single call, and only when Count is greater than 0. The logic is fine. The problem is that the name UeZoeSCQT1 is unclear, and the same list is used in several view model files: the invoice statement builders append to it, and the delete path passes it to DeleteDataListEntityName after a null check and an empty check. I'll call it sqlStatements, because in most places it really is an ordered batch of SQL handed to ExcuteSql.

The list is shared across files, so it is probably a field declared on a common base or partial class. Renaming only the local references won't compile. The declaration has to change too, along with every use and every comment that mentions the old name, such as the note about the Dispatcher call running before the list is checked. Another view model is also swapping its unclear data-logic field name for _dataBizLogic in the same pass. I'm leaving BxXF1raFo2 alone here to keep this step narrow. I still need to check that nothing refers to the old name as a string, for example through bindings or reflection, because the compiler won't catch that.

This is a pure rename, so behaviour must stay the same. Statements should keep their insertion order, the Count > 0 guard should still skip execution for an empty list, and the null and empty early returns on the delete path should stay as they are. A test should build a small dataset, run the renumbering, and check that the statements reach ExcuteSql once, in row order, with the d_applications update paired with each primary update. It should also check that an empty result sends nothing to the database.